Several methods in this NF-e class use local variable names that say something other than what the variables hold. A web service URL is called `path`, the trace flag is `status`, the environment code is `whiteBack`, the cancellation service address is `protocolo`, and in the QR code routine the name `cHashQRCode` holds the parameter string while the actual hash sits in `cHashQRCode2`. This makes the EPEC query, cancellation, distribution and QR code code hard to read and easy to break. The names should describe their contents, and behaviour and outputs must stay exactly the same.

The EPEC query method reads four settings through `util.ParametroConfig`. The `NfeConsultaEPEC` URL goes into `path`, the `AtivaTrace` string into `status` and its boolean into `bStatus`, `ambiente` into `whiteBack`, and `NoSerieCertificado` into `sslThumbprint`, although it is passed to `BuscaNroSerie` as a serial number. The service response is `cerv`. None of these names tells a reader what the value is, and `path` next to the real `PathPrincipal` paths is actively confusing. I want `urlConsulta`, `strAtivaTrace`/`boolAtivaTrace`, `ambiente`, `nSerieCert` and `retConsulta`. They follow the config keys and the XML element they feed, such as `tpAmb`.

The other methods have the same problem. In the cancellation method, `protocolo` holds the `NfeCancelamento` registry value, which is a service address and not a protocol number, so it becomes `nfeCancelamento`. In the event-based cancellation, `assinado` is the unsigned `-ped-can.xml` request, so it becomes `arqpedido`. The flag `type` records whether the lot file was written, so it becomes `loteGravado`. `nodes` is the single seventh child holding the event result, so it becomes `retEvento`, and the comment that mentions it being null has to follow the new name. In the distribution method, `nn`, `novoarq` and `mot` become `noProt`, `conteudoProt` and `cStat`, and `isr`/`osr` become `sr`/`sw`. In the distribution method, `nodes` is the real node list and stays as it is, so only `nn` goes. Its comment about a null reference when there are fewer than seven children also needs the new name.

The QR code routine is the worst case. `cHashQRCode` holds the pipe-joined parameters, and `cHashQRCode2` holds the SHA-1 hex. I am renaming the first to `parametrosQRCode`, the second to `cHashQRCode`, `tpe` to `idToken` and `msg` to `xmlNFe`. The return must still be the base URL, then the parameters, then "|", then the hash. It is easy to swap these by mistake during the rename, so I will check the return expression twice.

I am choosing a pure rename over any cleanup the code seems to invite. Examples are the repeated `PathPrincipal` ternary, the unguarded `Remove(0, 38)`, and the `Item(6)` indexing that can yield null. Changing those would alter behaviour, and I want this change to be safe to review by reading names alone. The existing comments already describe those hazards, and they stay accurate after the rename.

Scope collisions are the main risk. Introducing `cStat`, `sr` and `sw` in the distribution method means I still need to look through that whole method for existing locals or outer variables with the same names. The `cStat` in the EPEC method is a separate method and does not clash. `sw` in the event cancellation method is already used, and I am not adding a new one there. Since the names are all locals, nothing outside this file should depend on them. The compiler will catch any reference I miss, except a leftover `cHashQRCode`, which stays a valid name, and any collision I create.

A test should fix outputs so it can show that nothing changed. The QR code string for both the contingency and normal branches, given a fixed key, version, environment, token and CSC, should stay byte-for-byte identical, including the order of parameters and hash. The EPEC return string built from a stored response, and the `-sit.xml` and `-procNFe.xml` contents, are also good candidates to compare against their values from before the rename.